The workflow log panel opens at a fixed height. Users can't make the log taller to read more of it, or shorter to give the rest of the window more room. Dragging the panel's grip should resize the log body, and it should never shrink below a few lines.

The panel already has a `_grip` element, a `_body`, and a `_height` field that drives the body's height. Nothing lets the user change that height, so the body stays at whatever it starts with. I'll add a small wiring method that hooks the grip's mouse events. On left-button down it records the pointer's Y and the current `_height`, captures the mouse, and marks the event handled. On move, while the grip holds capture, it sets `_height` to the start height plus how far the pointer has moved up, and applies it to `_body.Height`. On button up it releases capture.

I measure positions with `GetPosition(null)` so the offset stays steady while the panel resizes under the pointer. The panel sits at the bottom, so dragging up must increase the height. I clamp to 48 as the floor for "a few lines". There is no upper bound here, which probably wants a check against the host's available space. The constructor still has to call this method. A test should confirm that dragging up grows the body, dragging down shrinks it, and the 48 minimum holds.